When I save a Firefox bookmarks HTML file, the favicons get lost. An icon that was already in the file can come back blank. An icon fetched by the status check is never written. After reopening, bookmarks have no ICON_URI or ICON. Saving should keep the icons the file already had and add the ones fetched since, so favicons survive a save and reopen.

In the save routines, the date and icon attributes go through sbrep. The icon branches test string.IsNullOrEmpty(f.IcnUrl), and in one routine also f.Icn64, without negation. So the rewrite only happens when the value is empty. If the line already has ICON_URI or ICON, it is overwritten with an empty value, and a real value is skipped. Flipping both conditions fixes the first half of the problem. The second half is in sbrep itself. When there is no old attribute, it calls sb.Replace(">", n + "\" >", 0, 1). That only looks at index 0, where the tag's '>' never sits, so a newly fetched icon on a bookmark that had none is silently dropped. Even if it did match, the new attribute would be glued to the preceding quote with no separating space.

So sbrep should find the first '>' with IndexOf and replace just that one character with a leading space, the new attribute, the closing quote and '>'. I am keeping the replace-existing path as it is. This relies on every element line containing a '>'. IndexOf returning -1 would make Replace throw, which is probably fine for lines the parser produced, but worth a look. The test should cover two bookmarks. One already carries ICON_URI and ICON in the file and must keep them. The other gets icons through UDI and is marked dirty, so it must gain them. After saving and reopening, both must read back the exact icon URL and base64 value.